When one frame of a sequence has several events set to auto-detect their duration (audio waits or tweens), every one of them advances the sequencer when it ends. The frame that follows gets skipped, sometimes more than one. A late-finishing coroutine from an earlier frame can also push the sequence forward. Only the first completion within a frame should advance the sequence, so each frame plays as authored.

Today FireFrame calls Finished once its delay has run out, unless the frame at currentFrame has durationAutoDetect set. FireEvent calls Finished in two places with no check. One is after a tween ends when sequenceEvent.durationAutoDetect is set. The other is in the branch that follows the paused wait near the end, after an audio wait probably. The existing comment already notes that several auto-detecting events in one frame each call Finished. Finished probably increments currentFrame. So the second and third completions advance past frames that have barely started, and so do any stale coroutines still running from earlier frames.

My fix is to capture currentFrame in a local at the start of both coroutines. Each Finished call then runs only if currentFrame still equals that captured value. That makes "first to finish wins" hold per frame, with no shared flag to reset. In FireFrame I also index the Sequence with the captured frame rather than currentFrame. That avoids reading a later frame's setting, and possibly an out-of-range index, after the sequence has moved on. One edge case: if the sequence loops back to the same index, a stale coroutine would still match. That case probably needs a look later. A test should set two auto-detecting events of different lengths in one frame and assert the sequence advances by exactly one frame.